Under Mono, when a modal form closes itself with Hide, as the Återgå buttons do, the windows its ShowDialog disabled stay disabled. The main window and the others then ignore input. They should become usable again once no modal form is shown.

The form's setup code shows and then hides Varmepump and BorrhalFrm. The modal forms return with Hide rather than Close. On .NET that re-enables the owner, but under Mono the windows that ShowDialog disabled apparently stay disabled, so the program locks up. Patching every Återgå handler would scatter the fix across many forms and miss any I overlook. Instead I hook Application.Idle once, after those Show/Hide calls. On each idle pass, if no open form is both Modal and Visible, every disabled form in Application.OpenForms is enabled again. I remove the handler before adding it, so running the setup code more than once never attaches a second copy. The handler must be Shared so it does not hold the instance.

One edge case: a form disabled on purpose for other reasons would also be re-enabled. That probably needs a look, though I doubt the program does this. The test harness module also needs work. Its Hanterade set becomes a timestamped dictionary, so a hidden form that is shown again, or a dialog that did not close, gets answered again. The harness wait gets a timeout that lists the open forms. The main-window test should expect VarmepumpIntro to stay visible after Command3, and then hide it itself, rather than dequeue it as a dialog.